The "upload" command should always send a tree's media to the vault. Right now it only sets the include-media setting when that setting is unset, and it does not keep it. A user who once chose false gets uploads without media. Later syncs may then disagree with what was uploaded.

Today the upload command runs `Settings.Default.TreeVaultIncludeMedia ??= true`. That assigns true only when the nullable setting is null. If some earlier run stored false, the first upload of the tree quietly leaves media out. Even when the value is assigned, nothing calls Save, so the choice lives only in memory for this process. Any later sync of the now-linked tree probably reads the persisted setting. It could then behave differently from the upload.

I want the command to act as the host stating "include media", so I assign true outright, not conditionally. I also call `Settings.Default.Save()` so the choice carries over to the tree's later syncs. Keeping the `??=` and only adding Save would still carry a stale false forward, which is the wrong thing to persist. A check should confirm that after upload the persisted setting is true, even when it started as false.